The "unlock all levels" purchase is offered on the time attack level select page, but it is only tested by completing it on the store page. It should be tested where players buy it. A purchase made there should open all 15 levels in both modes.

Today the store page test completes three purchases: `allSkus[0]`, `allSkus[5]` and `allSkus[6]`. It then checks no-ads, bows 2 to 5, a total score of 0, and 15 for both "archerylocks" and "TMLvlUnlocked". That tests the unlock-all effect away from where players buy it. The time mode levels scene probably has no `InAppPurchaseManager` yet, so a purchase finished on that page may have nothing to receive it. I'll add the manager to that scene and move the coverage to the level select tests.

There, the test opens time attack, completes `allSkus[6]` and expects 15 for both `gameEnum.TMLvlUnlocked` and `gameEnum.LevelsUnlocked`. Using the constants rather than raw strings keeps the keys tied to what the game reads. The store test then drops the `allSkus[6]` purchase and its two level assertions. It is renamed to cover only no-ads and bows, and it still checks the bow locks, the no-ads flag and a total score of 0.